Under Mono, the chat messages view breaks when no chat base is loaded yet, because a grid bound at design time to the relation of an empty table cannot be bound. On Windows it works. The messages grid should open cleanly with nothing loaded and still show messages once a base is loaded.

Right now InitializeComponent gives gridMessages a DataSource of dataChatExaminer1 and a DataMember of "Chat.ChatContact.ContactMessage". So the grid binds to a relation path while the Chat table is still empty, and Mono cannot bind a relation of an empty table. I drop those two designer assignments so nothing gets bound at construction. The binding then has to be made once Chat holds rows. That is the same pattern as the contact list, which only calls SetDataBinding when Chat.Count > 0. I still need to check where this control receives its data and add the matching guarded SetDataBinding call there.

gridMessages_MouseMove goes through contextMessage.List and casts it to a DataView to set AllowNew. With no binding that is probably not usable, so the handler returns early while dataChatExaminer1.Chat.Count == 0. A test should open the view with no chat loaded and move the mouse over the grid without error. It should then load a base and check that messages appear and the hit test still works.